Callers of the document-storage request record use inconsistent parameter names. Invoices pass Kennung, dunning letters pass Dateiname, and reports pass Art and Unterordner, so the same fields are named differently depending on the caller. The request should use one uniform German-domain vocabulary so every caller reads the same way and the storage call is easier to maintain.

The invoice save service builds a DokumentArtefaktAnfrage with the document kind plus named arguments. Those are Kennung for the invoice number, PdfBytes, RechnungId, KundeId, KundeName, Revisionsnotiz for the ZUGFeRD profile label, and XmlBytes. The dunning view model uses Dateiname and the reports view model uses Art and Unterordner. The request record is probably being renamed to one consistent scheme: Typ, Belegnummer, PdfInhalt, BelegId, Kundenname, ERechnungProfil and XmlInhalt. Every call site then has to follow.

Here the change is a pure rename at the call site. The invoice number still falls back to an empty string. A blank customer name still becomes null. The profile string "ZUGFeRD 2.3 EN16931 (Comfort)" is still set only when an e-invoice was generated. KundeId and the cancellation token stay as they are. Because these are named arguments, a missed rename fails at compile time rather than silently misplacing a value. A test should check that the stored artefact still carries the invoice id, customer name, profile note and XML bytes after the rename.